The scripted console driver for the game can press keys, click labelled elements, wait, and run console commands, but it cannot drag one UI element onto another. Scenarios such as moving an item icon into an inventory slot therefore cannot be scripted. Add a `drag <from> <to>` action that takes element names, including a child path under a named element, and list it in the help text.

The loop reads stdin line by line, splits each line on spaces, and switches on the first word. "click" hands the rest of the line to Host.Screen.Click as a label, and the Help string lists the actions available. Nothing can move one element onto another. I'm adding a "drag" case that resolves both endpoints to GameObjects and calls Host.Screen.Drag(from, to). I still need to check that Drag exists there and returns a bool the way Click does. A label lookup like click's doesn't work for drag targets, because icons and slots often have no text. So I resolve by GameObject name. GameObject.Find on a bare name can be ambiguous, so I allow "Parent/Child": find the first segment globally, then transform.Find for the rest below it.

Edge cases: the case needs exactly two arguments (words.Length == 3). Anything else, an unresolved name, or a false return from Drag all print the same usage line. That keeps it simple, but the message doesn't say which of those went wrong. Element names containing spaces can't be used, because the line is split on spaces. A test should cover a plain name, a nested path, a missing child, and the wrong argument count.